The typed check-in table lets rows through with empty values in columns the data can't do without: the check-in date, the quantity, and the InventoryItemTrackingID link. These rows are only rejected later, if at all. The table should refuse them as soon as a row is completed, matching the other inventory and temp tables that are being tightened the same way.

Right now the check-in table constructor creates InventoryCheckInDate (Date), InventoryCheckInQuantity (Integer) and InventoryItemTrackingID (Long) with no settings at all. That means AllowDBNull stays at its default of True, and a new row can be added with none of these filled in. Only InventoryCheckInID has a constraint, marked Unique and used as the primary key. The cause is that the schema never marks the required fields, so nothing in the DataSet enforces them. I am tightening those three columns by setting AllowDBNull to False. I am also setting DefaultValue to DBNull.Value explicitly, matching its existing default, so that a row that never gets a value fails on add. The username and note string columns stay nullable.

I am making the same edit in the check-out, remove, transaction, temp pick, temp item and temp tracking tables so that every table handling InventoryItemTrackingID behaves the same way. The edge case to watch is callers that currently add rows before setting these fields. They will now throw, so code that uses NewRow and then Rows.Add probably needs a look. A test should show that adding a check-in row missing any of the three fields raises a NoNullAllowedException, and that a row with all three filled in is accepted.